When a hub machine isn't reachable on its port, or when registering a hub or node fails, the API still answers with "success" set to true, and only the server message describes the failure. Clients that check the success flag treat these failures as successes. These failure responses should report success as false so that callers can tell the outcomes apart reliably.

In this controller, every response is a keyValuePairs dictionary with a "success" string and a "servermessage" string, returned as HTTP 200. Three failure branches set "success" to true.ToString(). The first runs when GC.fnGetResponceFromServer(hubname, hubport) returns an empty trimmed value, meaning the hub isn't up. The other two are the fallthroughs after a hub or node registration attempt fails ("Unable to register Hub..." and "Unable to register Node..."). Their messages say failure while the flag says success, which looks like a copy-paste slip from the success branches above them.

The fix is to set false.ToString() in those three places. I'll keep the HTTP 200 status and the message text as they are, because clients probably parse this shape already. Switching to an error status code would be a larger contract change. The genuine success paths keep their existing flag. Any client code that worked around the wrong flag by reading the message still needs a look. Tests should cover all three paths: an empty server response, and a failed hub or node registration. Each should return "success" equal to "False", the exact current message, and status OK.